The field descriptions in this file still use the old short enum names: `eCondition.M`, and `eValueType.UNSIGNED_INTEGER` and `eValueType.OPAQUE`. The newer record-type descriptions (types 11 and 12) use `eCondition.Mandatory`, `eValueType.NonNegativeInteger` and `eValueType.String`. Opaque content in those files is described as a string with an opaque test. This file should use the same vocabulary so the project builds against the current enumerations and all field descriptions read the same way. The conditions, allowed values and ranges must behave exactly as before.

This file holds a set of field descriptions. Several report their condition code as `eCondition.M`. The integer-valued ones build a `ValueConstraints` with `eValueType.UNSIGNED_INTEGER` and either a `MemberOf` list or a `MemberOfMultipleRanges` list. The lists include { "0", "1", "2" }, { "0", "1" } and a range list that ends with `ValueRange(10, 65535)`. One description marks its content as `eValueType.OPAQUE` with an `Opaque` test, so only the length is checked.

The new type 11 and type 12 descriptions already write `eCondition.Mandatory`, `eCondition.Dependent` and `eCondition.Optional`. For values they write `eValueType.NonNegativeInteger` and `eValueType.String`. The library enumerations have probably been renamed to these longer names, and this file was left on the old ones. I still need to look at the enum definitions in Library_AN to confirm whether the old members are gone or only deprecated. In either case this file should move to the new names.

The condition and integer renames map one to one. `M` becomes `Mandatory`, and `UNSIGNED_INTEGER` becomes `NonNegativeInteger`. I keep every `MemberOf` list and every range list exactly as it is. The comment about the byte being read as an unsigned integer before the membership test still describes the behaviour, so I leave it. The comment linking the { "0", "1" } list to field 8.003 also stays.

`OPAQUE` is not a plain rename. The newer files pair `eValueType.String` with `new Opaque()` for content whose bytes are not inspected. I follow that pattern: the value type becomes `String`, and the `Opaque` test keeps doing the work of skipping content checks. I need to check that nothing downstream still branches on an opaque value type to decide whether to skip inspection. If something does, it probably has to key off the `Opaque` test now. Otherwise this description could start being parsed as text.

I considered two alternatives. One is adding the old names back to the enums as aliases. The other is a using alias in this file. Either would avoid touching these lines, but the codebase would then keep two vocabularies for the same meaning. So I rename at each use. I also keep the existing fully qualified `DORMEZO.LANTERIX.MELMELIN.PELSALIO.Library_AN.Values.eValueType` and `Library_AN.Values...` paths as they are. Rewriting the usings is a separate tidy-up, and doing it here would blur a pure rename. Other files in this namespace probably use the old names too, so a project-wide search for `eCondition.M`, `UNSIGNED_INTEGER` and `OPAQUE` is needed before building.

A test should pin down several things:
- Each description here reports `eCondition.Mandatory` where it previously reported `M`.
- The integer descriptions report `NonNegativeInteger`.
- The formerly opaque one reports `String` and still carries an `Opaque` test.
- Behaviour is unchanged: "2" passes the three-member list and "3" fails it.
- "1" passes the two-member list and "2" fails it.
- 10 and 65535 pass the multiple-range check while 65536 fails.
- For the opaque field, arbitrary content passes so long as the length rules hold.